Setting a row of the statistical report through the indexer loses data. A row that does not exist yet is never stored in the report. For every row, the cell codes and values come out empty. Assigned rows, together with their cell contents, need to be kept.

The indexer setter looks up an existing row with GetRowsBy(code, s1, s2, s3). If it finds none, it creates a new ReportRowXML with the given Code. That new object is never attached to XmlReportRows, so the S1–S3 and Cells assignments that follow only change an orphan. OnPropertyChanged("ReportRows") then fires with nothing stored. The cell copy is also wrong: it projects each incoming cell to an empty new ReportColXML(), dropping Code and Value. It should carry those two fields across.

The fix is to add the newly created row to the collection inside the null branch, assigning the result back to XmlReportRows. The assign-back suggests Add returns a new collection, probably an extension over an array; that still needs a look. The cells should be built with Code and Value copied from the source. A test should set a row for a fresh code and read it back, check that the cell codes and values match, and check that setting an existing row updates it instead of duplicating it.